The interceptor's barrel-roll detector is configured with arguments named as roll energy deltas and a power factor, but the values are really a double-tap window, a maximum single-tap hold time and an energy cost. The names should match what they mean, so tuning is not misread.

InterceptorLocomotionStrategy builds a DoubleTapRollDetector with the cooldown DefaultBarrelRollCooldownSeconds and then 0.35, 0.25 and 22.0, bound to roll75EnergyDelta, roll90EnergyDelta and roll90PowerFactor. For a double-tap detector, those names fit poorly. 0.35 reads like the window for the second tap, 0.25 like the longest press that still counts as a tap, and 22 like the energy a roll costs. The detector's parameters are probably being renamed, and maybe moved, alongside this. The strategy also needs an import of BeltaZa.PeldaTor.Core.Frames.States, probably because the detector or a type it uses now lives there.

I keep the calls as named arguments with the new names, doubleTapWindowSeconds, maxSingleTapHoldSeconds and energyCost, and I leave the values as they are. Named arguments bind by name, so this call has to be renamed together with the constructor or it will not compile. I prefer that to switching to positional arguments, which would compile but hide what each number means. Other callers of the detector still need a look. A test should pin the behaviour. Two taps within 0.35 seconds trigger a roll. A press held longer than 0.25 seconds is not a tap. A roll spends 22 energy. The cooldown still applies.